The nested class-reference (metaclass) types for the design-time editors are named inconsistently. The ones for TPropertyEditor, TDefaultEditor, TDesignWindow and the VCL editors carry a "…ClassRef" suffix, while other classes, such as TMediaPlayer with its MetaInstance, follow a "Meta" naming style. This makes the editor hierarchy hard to read and search. The aim is for every editor metaclass to be named after the class it describes, in one consistent pattern, across all design units, including the Win31Reg and NoteBReg notebook editors. Every unit that refers to these metaclasses must keep compiling, and registration and parent chains must behave as they do now.

In this file, each notebook-related editor has a nested metaclass: TTabPageNameProperty, TTabPageListProperty and TTabbedNotebookEditor in Win31Reg, and TPageNameProperty, TPageListProperty and TNotebookEditor in NoteBReg. These nested classes have single-letter names (h, i, j, e, f, g). Each one holds its singleton in a static field that its static constructor fills. Its instance constructor records the outer type's handle in FInstanceTypeHandle and points FClassParent at the base editor's metaclass singleton. Four of them derive from TPropertyEditor.PropertyEditorClassRef and use its Instance as their parent. The two notebook editors derive from TDefaultEditor.DefaultEditorClassRef instead.

The base metaclasses in DesignEditors and DesignWindows are being renamed to the Meta-plus-class-name form: MetaTPropertyEditor, MetaTDefaultEditor and MetaTDesignWindow. Once that happens, every subclass and every Instance lookup that uses the old names stops compiling. This file has six subclasses, each naming its base twice: once in the inheritance clause and once in the FClassParent assignment. Both places need the new name.

I am doing a plain rename instead of keeping the old ClassRef names as aliases or thin subclasses next to the new ones. In C#, a type alias cannot be declared as a nested member, and a forwarding subclass would add a second type into the metaclass chain. FClassParent is meant to point at exactly one singleton per class, so a forwarding subclass would blur that. A single name per metaclass keeps the parent chain the same shape it has now. I am leaving the single-letter nested class names and their static fields alone. Other units probably reach these singletons through those fields, in the way StdReg and SysReg use fields like TPictureProperty.at.fz, so renaming them is out of scope.

The behaviour has to stay the same. For each editor, FClassParent must still resolve to the same base singleton as before; only its type name changes. The static constructors, and the comment saying the instance is published before the outer class initializes, remain unchanged. So the initialization order is preserved. One case needs checking: TBaseComponentEditor.bu must still be a base of MetaTDefaultEditor. GetComponentEditor assigns MetaTDefaultEditor.Instance to a variable of that type as its fallback editor class.

The rename reaches beyond this file. MnuBuild's MenuBuilderClass and MenuItemPropertyEditorClass, ToolWnds' metaclass p for TToolbarDesignWindow, and GetComponentEditor's default all need the new base names. The StdReg and SysReg registrations also need updating for TBrushStyleProperty, TPenStyleProperty, TDateProperty, TTimeProperty and TMPFilenameProperty. Those five classes get their own Meta names too, so their declarations in VCLEditors and DesignEditors have to change in the same step. After that, I should search the project for any remaining "ClassRef" references to these types, since the compiler will only flag the ones in units being built.

A test should check the following. Each renamed metaclass singleton is non-null. Its FInstanceTypeHandle matches its outer type. Following FClassParent leads to TPropertyEditor's or TDefaultEditor's metaclass singleton. GetComponentEditor still falls back to the default editor when no registration matches. Finally, the date, time, brush-style, pen-style and media-filename registrations should still resolve to their editors.